The benefit-groups grid (Import_SLOW_GrupySwiadczenTable) builds fourteen 20-pixel rows. In the sibling import grids the data panel is 272 pixels, where fourteen rows need 280 and the bottom row is cut off; this grid probably has the same panel. Users see a half-hidden row and scrolling feels off. The grid should show only rows that fit completely, with paging and scrolling still matching what is visible, the same as the other import tables.

Right now the constructor fills Rows with 14 row controls placed at y = i * 20. The last one starts at 260, so the stack spans 280 pixels. The sibling grids describe a 272-pixel data panel, and this grid probably uses the same one, so the bottom row is clipped. The row count also acts as the scroll window and page size. SetupRowsPosition compares DataScroll.Value against dataScrollPosition + Rows.Length, and the redraw loops walk Rows.Length. So the clipped slot still counts as a visible position, and a selection can land on a row the user can barely see. I could make rows shorter or the panel taller instead. But the 20-pixel pitch and the panel size are shared by every grid in this group, and the other tables are all moving to 13 rows. Cutting the pool to 13 keeps them consistent: 13 × 20 = 260 fits within 272.

Because the logic reads Rows.Length rather than a literal, the window, paging and redraw follow the new size without further edits. What does need updating are the comments that hard-code numbers. These are the y-position note (row 12 at 240), the InitializeRow slot range (0 to 12), the worked scroll example (20 - 13 + 1 = 8, Rows[12] shows position 20) and the "repaints all 13 rows" remark. A test should check that there are 13 rows, that the last one sits at y = 240 inside the panel, that a selection past the window becomes bottom slot 12, and that next or previous page moves by 13.